When the external ports test set is switched on, the four-port storage is set up, but the channel's per-port DSP parameters stay sized for the base port count. This leaves the extra test-set ports without DSP settings. Those parameters should be sized for every port the test set makes available, including when the test set is toggled in simulation mode.

Right now Allocate4PortsParams does nothing unless SysConfig.IsExternalPortsTestSetOn is true. When it is on, it calls Allocate4PortParams on the SparamBuffer and the TraceCollection. Then, for ValleNor.Vesuvius only, it sets up flexible calibration storage. ChannelComponents.ChannelData.DspParams is never resized, so it probably keeps the size it was built with. Any per-port DSP lookup for a test-set port could then fail or fall back to defaults. I'll replace DspParams inside the same guarded block with a new DSPParamsList sized by SysConfig.MaxPortsAvailableWithExtTestSetIntVal. That ties its lifetime to the other four-port allocations. Patching the indexing at each call site would spread the fix around. One catch is that replacing the list discards any DSP settings the user already made. I still need to check whether those should be copied over.

In simulation mode the test-set flag is set directly, so it needs to call AllocateAdditionalMPMemory too, or the new sizing never happens there. A test should turn the test set on in simulation and assert that DspParams covers the maximum test-set port count. It should also check that nothing changes when the test set is off.